Several entity classes call SharedDeepComparison.DeepHashExpressSet and DeepEqualsExpressSet with a trailing boolean passed by name, and the names differ from file to file. These named arguments cannot all match the one parameter they refer to, so these call sites probably fail to compile. All of them should build and keep passing true for that boolean.

Each DeepHash and DeepEquals override ends by folding in the entity's add-on set. It looks up the IfcId in the add-ons dictionary, falling back to null when there is no entry, and then calls the shared helper with true. That flag is currently passed by name, but the name changes between files: ifRepeatsNothingIsTheSameAsDoesntRepeat, listIsAddOn, calledFromAddOn and ignoreDuplicates. At most one of these can be the helper's real parameter name, so most of these calls probably break the build. One comment even describes calledFromAddOn as skipping the back-pointing set, which may not match what the flag really does.

I'll pass true by position. It is the fourth argument to DeepHashExpressSet and the seventh to DeepEqualsExpressSet. Picking one of the guessed names instead would tie every call site to it. Before relying on position, I still need to confirm in the helper's signature that this position is the intended boolean and not some other optional parameter. The same fix is probably needed in further entity files. A test should check that the project builds. It should also check that an entity with no add-on entry hashes and compares the same as one with an empty add-on list, as the comments claim.